The designer partial classes for SingleMainForm, ReadForm and ReadSettingForm lack the usual designer scaffolding. There is no components container and no Dispose override. Components placed on these forms are never released. They should follow the standard WinForms designer layout so resources are cleaned up and the designer handles them normally.

Right now the SingleMainForm partial class only declares its controls (pl_Conn, tb_Address, tc_Main, the tab pages and so on) and an InitializeComponent method. It declares no components field and does not override Dispose. Anything that needs an IContainer, such as timers or tooltips, has nowhere to register. Nothing in the form disposes such container-held components when the form closes. ReadForm and ReadSettingForm are built the same way, so I am fixing all three together.

I am adding the standard designer pattern. It is an IContainer field initialised to null. The Dispose(bool) override disposes components only when disposing is true and the container is not null, then always calls base.Dispose. A #region wraps the control declarations, the Dispose override and InitializeComponent, with the comments in the same style. I am not hand-writing a custom cleanup routine, because that would fight the designer. I should check that no other partial part of these classes already defines Dispose or components, because that would fail to compile. A quick test is to open and close each form and confirm nothing throws.